Across the game and its tests, singletons are reached through spelled-out base-class generics such as SingletonBase<PlayerData>.Instance, SingletonMonoBehaviour<UIGuide>.Instance and MonoSingletonBase<EquipmentMgr>.Instance. This is noisy, harder to read and needlessly tied to which base class each type uses. Every access should use the plain form, e.g. PlayerData.Instance or UIGuide.Instance, and behaviour should stay exactly the same.

Today the main-screen tests read player data through SingletonBase<PlayerData>.Instance. They read the guide step through SingletonMonoBehaviour<UIGuide>.Instance and the ad counter through SingletonBase<AdvertisementData>.Instance. The panel code, such as MaininterfacePanel's month-card and init logic, repeats the same long form. RunEndTests and BridgeTests do the same for GameData, EquipmentMgr, ADInterface, AdvertisementControl and TaskManager. Each type inherits a static Instance from its base, so TypeName.Instance probably already resolves to the same member through inheritance. The long form adds nothing, except that the base class name must be right at every call site, which makes later changes to a base more painful.

I am switching every site to the short form instead of adding local helpers or aliases. The short form needs no new code and reads the same for all three base kinds. This is a pure rename of the access path, so behaviour must not change. The thing to watch is that the inherited static lookup resolves to the same instance for every type involved. If any type defines its own Instance that hides the base one, the short form could bind to that member instead, so those need a look. The edit has to cover the panels and the other test files as well, not just this one. The existing assertions on guide steps, prop counts and advertise times are what should still pass unchanged; no new test is needed.